Exceptions caught in the Paie service layer are logged under a mix of project categories. In this file every catch block uses MiteNiaService, while sibling services use MiteNiaPaie, Paie, Common, Service or even RH. Because of this, anyone filtering the logs for payroll-service failures misses entries or has to know every alias. All errors caught in the Paie service classes should land under one consistent payroll-service category. What the caller receives should not change.

Each operation in this file wraps its work in a try/catch. In the catch block it calls Logger.TraceLog with LProjectEnum.MiteNiaService and the exception, then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. The problem is only the category argument. Across the MiteNia.Paie.Service namespace the same pattern logs under several different enum values, one of them being RH, which a comment admits is unlike the rest of the service. So the logs for one component are split. I'm pointing every catch block at LProjectEnum.PAIE_SERVICE. I'm not adding a shared helper or a base-class wrapper, because the edit in each catch body is a one-line logging call and a direct replacement keeps the edit mechanical and easy to review.

Nothing else in these catch blocks changes. The returned message still carries only ex.Message and the success flag. In one method the failure may only reach the log: its comment says that when it runs inside SaveLoanListAsync, that caller does not read the returned message. I'm leaving that behaviour as it is. PAIE_SERVICE has to exist in LProjectEnum, which probably still needs a look. The other Paie service files get the same substitution, including the overload that passes a third null argument. A test should force an exception in one operation and check two things: the log entry is recorded under PAIE_SERVICE, and the returned message is unchanged.